The slot-setup loop in LockerAction uses local names that don't say what they hold: nowLocker is really the row index, nameS is the flat slot number, and nameS2 is the column index. They feed long hierarchy path strings, which makes it hard to see which number goes into which path segment. This matters because a mix-up between slot number and column index would look up the wrong child object. The names should state their meaning so the path lookups read correctly at a glance. Runtime behaviour, including every path string built, must stay exactly the same.

The loop walks 4 rows and 5 columns and computes ary_num = i * 5 + j as the flat slot index, as the comment says. For each slot it builds strings and uses them in transform.Find calls. The group object is InvenSlotGroup_Sprite_ followed by the row, and the button is Slot_Button_ followed by the flat index. Under Background, the ItemIcon_Sprite_, SelectFrame_Sprite_ and Num_Label_ children use the column index. Today those strings are held in nowLocker, nameS and nameS2. None of these names says row, slot or column, so a reader has to trace each one back to i, ary_num or j to check the paths.

My fix is to rename them after what they hold: row_string for i, slot_string for ary_num, and column_string for j. The snake_case suffix matches the existing ary_num in the same loop. I could drop the variables and inline ToString() or use interpolation in each Find call. But the same three values appear across four long paths, so named locals keep those calls shorter and easier to compare with each other. This is a pure rename. The concatenation order, the path literals, and the depth = 10 assignment all stay as they are.

The risk is mostly a missed reference or a swap. If slot_string and column_string were mixed up in one Find call, it would return null. The .gameObject access would then throw, or worse, a similarly named child could be bound silently. So I'll check each of the three Find calls, and the slotButton one, by hand: the group segment takes row_string, the Slot_Button_ segment takes slot_string, and the three child suffixes take column_string. These locals are declared inside the loop bodies, so nothing outside the loop should be affected. A quick search for the old names in this file is still worth doing.

For verification, nothing here changes any produced string. A check that the setup leaves all twenty entries of slotButton, itemIconSprite, itemSelectSprite and itemNumLabel non-null against the prefab hierarchy would pin the behaviour. For example, ary_num 13 should resolve under InvenSlotGroup_Sprite_2/Slot_Button_13 with column suffix 3.